In the promo code layer's coupon failure handler, the local variable holding the text for the toast is named `format`. That name reads like a format pattern, not a user-facing message. The variable should be named for what it holds, so the handler is easier to read, with no change in behaviour.

`Onfailed` builds a string from `des` and `code` with `string.Format` and logs it with `Debug.Log`. For the codes "CUA", "IC" and "CUBU" it then replaces that string with a localized label (`LABEL_COU_3`, `LABEL_COU_4`, `LABEL_COU_5`). It then clears `isActionCoupon` and passes the string to `SceneBase.Instance.showToast`. The variable is called `format`, but after the first line it is never a format pattern. It is the message the user sees, and the name makes the overwrite branches look like they are changing a template.

I am renaming it to `message` at every use in the method: the declaration, the log call, the three reassignments and the toast call. I am not restructuring the separate `if` checks into a switch or else-chain. That would be a behavioural-looking change outside this scope, even though the codes cannot overlap. The variable is local, so nothing outside the method needs to change. A test would check that each of the three codes still produces its localized toast, and that any other code shows the description with the code in parentheses on a new line.